The two promotion panels in the game menus react to the wrong download flag. After a player downloads one promoted game, the other promotion's text changes instead. Each panel's labels should follow its own promotion's download state so the offer shown stays accurate.

Right now the block that fills Label_Promos and Label_Promos_Title from Global.Strings[0][3] and [4] runs when PlayerData.bDownPromotion_3 is 0. The block that fills Label_Promos_Title_2, Label_Promos_Descript_2 and the pause-menu copies from strings 105 and 106 runs when bDownPromotion_4 is 0. The conditions are crossed: the first panel belongs to the promotion tracked by bDownPromotion_4, and the second to bDownPromotion_3. So marking one promotion downloaded changes the other panel.

I'll swap the two checks here rather than swap what the download handlers write. These flags are probably persisted through Global.SaveData. If the writers changed, existing saves would be read the wrong way round. Fixing the readers keeps saved values meaning what they already mean. I still need to check where each flag is set, and whether any other screen reads them crossed.

A test should set bDownPromotion_4 to 1 and bDownPromotion_3 to 0. It should then check that the first panel no longer gets strings 3 and 4, while the second panel still gets 105 and 106. The mirror case should be tested too.